Feature layers need a few more shared services for the pump station and pump group work. Finding which features lie in an area means scanning every feature, which gets slow on large layers. There is no way to copy only some features, with their attributes, from one layer into another. Derived layers cannot finish their own bookkeeping on an edited feature before it becomes immutable. Default names should continue the numbering: with "Pump Station 1" and "Pump Station 4" present, the next one should be "Pump Station 5", not a reused gap.

FeatureLayer keeps an extent cache that OnFeatureTableCleared resets, and it tracks feature changes through _featureTime and _featureChangedCount. Nothing caches where individual features lie, so any spatial query over a layer walks every feature. I want a lazily built SpatialIndex(Of Integer) that maps each feature's extent to its fid. The index is built from Me.Extent the first time it is asked for, stored in a private field, and dropped wherever the layer already signals a feature change. That is three places: the reload path that replaces _dtManager, OnFeatureTableCleared, and the feature-changed path next to the _featureTime update and the Interlocked increment. I considered patching the index in place on each add, modify or delete. After a delete, though, the fids of the rows that follow no longer point at the same rows, so updating in place would be fragile. Throwing the index away and rebuilding it later is simpler and stays correct.

There are edge cases in the build. If the layer has no features or no extent, I return SpatialIndex(Of Integer).DefaultSpatialIndex(Of Integer)() and cache nothing, so the first real feature leads to a proper build. Null features are skipped. The getter copies the field into a local before testing it. If two callers race, each may build its own index and the last one wins, which wastes work but does no harm. One thing still needs a look: EnsureImmutableFeature swaps in the saved feature without raising FeatureChanged. I expect geometry edits to have raised their own change events before that point, but I should confirm this before relying on the index after a save.

EnsureImmutableFeature is also where derived layers need a hook. Right now it calls Save on an IEditableFeature and stores the result through SetFeatureEventless, so a subclass gets no event and no chance to finish dependent state first. I'll add an overridable BeforeFeatureSave(fid, feat) that does nothing in the base class. I'll call it only when the feature really is editable, just before Save, so it runs once per save and never for features that are already immutable.

For copying part of a layer, I'll write an overload of CopyFeaturesAndAttributes that takes the fids to copy, modelled on the existing full copy. For each fid it adds the source feature, reads the matching source row by the same index, and copies every column that is not ReadOnly. It goes through AddAttributeColumn so a missing column is created, and I assume an existing column simply returns its ordinal. The fids must be valid indices into the source layer. The order in which they are given decides the order of the new features.

GetSequentialFeatureName(prefix) falls back to SimpleFeatureTypeName when prefix is Nothing. It only looks at names that start with the prefix plus a space and whose remaining text parses as an Integer, and it returns the highest such number plus one. With no matches it returns "prefix 1". Names like "Pump Station 2a" are ignored. Because highest starts at 0, negative numbers cannot lower the result. This differs from GetUniqueFeatureName, which starts counting at 1 and probably fills gaps, so I'm adding it as a separate function rather than changing that one.

Tests should check the following. The index returns features inside a query extent, and it reflects adds, deletes and a clear without stale fids. An empty layer gives the default index and builds a real one later. The sequential name comes out as "Pump Station 5" for names 1 and 4, and as "prefix 1" for an empty layer. A partial copy carries over attribute values but not ReadOnly columns. BeforeFeatureSave fires exactly once per editable save and does not fire otherwise.